The firmware update routine reacts poorly to device replies it does not expect. If the device reports a state other than boot (0x00) or user (0x01) at the start, or a rewrite-request status outside the known cases, the update carries on as if nothing were wrong. Some of the wait loops that poll the device also stop too early, because they exit as soon as either byte of the reply matches, when both should. One error log also prints the wrong value. Unknown replies should stop the update with a clear error, the waits should end only on the full expected reply, and the logs should name the real status.

The routine reads the device state into rc1 and switches on it. The comment only explains 0x00, the boot program that can be rewritten, and 0x01, the user program, which throws "状態が正しくありません。". Any other value has no case in that switch, so it falls through with nothing done and the update continues against a device in an unknown state. The same gap exists in the switch on kishuChk after the rewrite request. Its comment names 0 as go on, 1 as a model code mismatch and 2 as a device-side fault. A status outside the handled cases probably skips every branch and lets the transfer start. Neither result is acceptable for a flash rewrite.

My fix is to give each switch a default branch that logs the raw value and throws. For rc1 I reuse the existing "状態が正しくありません。" message. For kishuChk I log "FLASH書換要求" with the value and throw the same "通信に失敗しました！…" text that the later erase-status switch uses for "その他Err". That keeps the user-facing wording consistent. I thought about mapping unknown values onto an existing case, such as treating them as a model mismatch, but that would mislead whoever reads the log. A distinct default with the number in the log is more honest. I also need to make sure each new default ends in a throw, so it never falls into the case below it. C# requires that anyway.

The wait loops have a real logic bug. The loops are written `while (waitRecBuf[0] != 0xf0 && waitRecBuf[1] != 3)`, and two others have the same shape on bytes 1 and 3 (0xf3 and 0). With &&, the loop stops as soon as either byte matches its expected value. A reply with only 0xf0 in byte 0 and anything else in byte 1 therefore counts as done. The intent is clearly to wait until both bytes match, which by De Morgan means looping while either one differs, so each condition must use ||. I will fix all three occurrences, the one on bytes 0 and 1 and the two on bytes 1 and 3, so the WALKX paths behave the same way. An edge case is that the loops can now spin for longer, or forever, if the device never sends the exact reply. The old code had the same risk in principle, and adding a timeout is outside this change.

In the erase-status switch, the default branch logs recBuf[2] while the switch itself is on rc. These may not be the same value, so the log should print rc, the value that actually led to the error. Separately, the download helper elsewhere now writes to a temporary file instead of the desktop. That change is related only in that it is part of the same hardening pass.

Tests should check four things. An rc1 other than 0x00 or 0x01 throws and logs the number. An unknown kishuChk throws the "その他Err" message before any data is sent. A wait loop fed a reply where only one of the two bytes matches keeps polling until both match. The erase error log contains rc.